Crashing into a traffic car still counts as a dangerous pass. When the player's car runs into a car close ahead, that car usually ends up behind it a moment later, and the game then raises "Pass", adds PassPoint to the round's total, and adds it to PointTotal and Budget. So a crash can earn pass points. A car the player has collided with should never count as overtaken, and the player should earn nothing for it. Passing other cars should score as it does today.

PointCollector keeps the last forward offset, lastAhead, of each traffic car relative to the player. A pass counts when a car was ahead by less than PassDistance, now has rel.z at or below zero, and sits within PassDistance sideways. Nothing in that check knows about collisions. A car the player rams meets every condition, so the crash scores just like a near miss. The test that drives into traffic at speed and reaches the crash screen should see Pass and totalPoint both still at zero.

The collision is already handled in PathFollover's OnCollisionEnter, where it checks for an AIC component or the "AccidentZone" tag. I'll have that handler call a public method, Collided, on the PointCollector on the Canvas and pass the object it hit. PointCollector stores it in hitCar, and the pass check skips that car. I could clear the car's lastAhead entry instead, but that needs the index of the car in rengine.TrafficCars, and PathFollover doesn't have it. Comparing the object itself is simpler. I'm assuming the object the collision reports is the same one stored in TrafficCars. That probably holds if the collider sits on the AIC's own object, but I still need to check it.

I only remember one car, and I clear hitCar once that car has rel.z at or below zero. The clear runs after the pass check, so the frame it drops behind is still skipped. Because hitCar clears, the same car can score again if it is later recycled into another pass. Hits on accident zones store an object that is not in TrafficCars, so they block no pass, but they replace any car stored before. A second hit overwrites the first, which is fine because only the most recent car is likely to be passed next.